In the per-product sales listing, a product that appears on several dates or origins, or that has both a sale and a credit note, shows wrong rows. Each row should count only the entries for its own code, document type, date and origin, so totals are not duplicated or merged.

The loop builds one row for each distinct Codigo, Fecha and Origen. Inside it, however, lstProducto collects every entry in listaVentas whose Codigo matches, and it ignores date and origin. So a product sold on two days gets two rows, and each row carries the entries of both days. Its amounts are counted twice. The key also leaves out Descripcion, which holds the document type. A sale and a credit note for the same product, day and origin therefore fall into one row and their figures get mixed.

I'll add Descripcion to the distinct key and make the inner filter match on all four fields. That way each row gathers exactly the entries that define it. A GroupBy would do the same job, but keeping the current Distinct-then-Where shape touches the least code. Equality on Fecha is exact, which is fine because the keys come from the same list. String == also copes with a null Descripcion. The ordering still uses code then date, so two rows that differ only by document type keep whatever order Distinct yields. A test should check two cases. First, a sale and a credit note of one product on one day should give two separate rows with their own amounts. Second, sales on two dates should not repeat each other's entries.